The arena party-setup page is hard to read and maintain because most of its locals have meaningless names like flag, flag2, num, num2, array, array2, text2, text3 and current2. Checks such as "every slot is empty" versus "some slot is empty" look the same, and the inventory layout math is hard to follow. The same cleanup is under way on the other UI pages. I want every local in this class to say what it holds. Behaviour must not change at all: the same messages, slot positions, scores and party handling.

The class has several near-identical loops that scan listPartySlot. They differ in what their booleans track and in what they do with a matching slot. In CheckEmptyAllParty, flag means "every party slot is empty" and flag2 means "this party has a -1 entry". In the method that moves to the next party, flag is "some slot is empty" and flag2 is "all slots are empty", which is the reverse pairing. That reuse is exactly what makes a reader misjudge the confirmation logic. The fix is to rename each local after what it holds: allEmpty, hasEmptySlot, incompleteParties, confirmText, canShowEnemy, totalScore, slotIndex and slotScale.

I am keeping this strictly to renames. I will not move declarations or simplify anything. The local array copies such as array and array2 could be dropped in favour of iterating listPartySlot directly, but that changes the code's shape, so I only rename them to partySlots and slotsToFill. In InsertParty, flag starts true and turns false when the unit is already in a slot. I considered renaming it alreadyInParty, but then I would have to invert the initial value, the assignment and the `!` check. Calling it notInParty keeps every expression identical, even though `!notInParty` reads a little awkwardly.

Some of these names carry real meaning, so I checked them against the code. canShowEnemy is passed by ref to PageArena.obj.GetEnemyTeamInfo. When it is false, the slots get isUnknown and their TooltipCreator is disabled, so the name fits. The comment above that call mentions "flag" by name and has to be updated with it. In SavePartyInfo, num2 counts filled slots, so it becomes filledCount. Within this method it is only ever incremented; I am not touching that. In the inventory layout, num is the running slot index behind the "Elt000" names and the SLOT_PER_LINE row breaks, and num2 is the 0.63 scale factor. slotIndex and slotScale make the position formulas readable next to the comments that describe them.

The edge cases are scoping and collisions. The loop-local dynamicSlot appears twice in InsertParty, each time in its own for loop, and nothing I introduce clashes with it. The foreach variable current2 becomes invenUnit. I have to make sure no other variable in that method is named invenUnit, and the same for totalScore in RefreshPartySlot and SavePartyInfo. The existing comments describe current behaviour, and they stay valid as long as they point at the new names. These include the note that all three passes in CheckEmptyAllParty use PartyType.Arena_1, and the note that moving to a lower party index skips the confirmation. Changing that behaviour belongs in a separate change, not in a rename pass.

This is one file in a broader cleanup. PageSetParty, PageDwarvenMine and PagePostList get the same treatment, and I am reusing names like slotIndex so the pages read alike. The message-box command strings have to stay byte-identical. These are "+MsgBox,Title:UI0116,…", the "finish_start_arena" and "next_arena_set_party" callbacks, and the UI0210/UI0207/UI0409 lookups, and only the variables feeding them change.

Verification should pin down that nothing observable moved. The project must compile with no shadowing warnings. Several cases should show the same prompts as before: an all-empty party gives the UI0050 prompt, a partly filled party gives the UI0210 confirmation with the same listed party labels, and a full party starts directly. Inventory slots should keep the same names, anchored positions and scroll height. textAtk should show the same battle score sum after a refresh and after a save. With the enemy team hidden, the enemy slots should still be marked unknown and their tooltips disabled.